The mesh and NURBS export code in the KeyShot namespace uses confusing local variable names. The UV loop variable is called `uvs` while the array is `uvs2`. The surface knot lists are called `knotsU` and `knots`, with arrays `knotsU2` and `knots2`. The trim flag is named `trimOutside` even though it is set to 1 for inner loops and passed to `addTrimInside`. These names make the code hard to read and invite mistakes when someone edits it. The variables should be renamed so each name says what the value holds, and export behaviour must stay exactly the same.

This is a naming cleanup across three spots in the export routines. In the mesh path, the UV foreach binds each `Point2f` to `uvs`, pushes X and Y into `uvsList`, and then copies that list into `uvs2` for `UnsafeMethods.addUvs`. In `outputNURBS`, the U knots build up in a `List<double>` named `knotsU` and go into an array `knotsU2`. The V knots use a list called just `knots` and an array `knots2`. In the trim loop, an int named `trimOutside` gets 0 for `BrepLoopType.Outer` and 1 otherwise, and is then handed to `addTrimInside`. Each trim curve's knots go into a list `knots` and an array `knots2` before `addTrimKnots`.

The trouble is that the names don't match the values. A single UV point is plural (`uvs`), which pushes the real array onto a `2` suffix. The V knot list doesn't say it is V, so it doesn't read as the partner of the U list. Worst is `trimOutside`. Its value is 1 for non-outer loops, and it feeds a call named "TrimInside", so the name says the opposite of what it means. A maintainer who trusts the name could flip the condition and break trimming without any compile error.

I'll use one scheme throughout. A `List` gets a `List` suffix (`knotsUList`, `knotsVList`, `knotsList`). The array passed to native code gets the plain name (`uvs`, `knotsU`, `knotsV`, `knots`). The loop variable becomes the singular `uv`, and the flag becomes `trimInside`. I also considered dropping the intermediate lists and building arrays directly, or folding the if/else into a ternary on `LoopType`. Both would change structure rather than just names, and this task asks only for names. Leaving the control flow alone also keeps the change easy to check by eye.

Scoping needs care. In the trim loop, the new `knots` array sits inside the `foreach (BrepTrim ...)` block, and `knotsList` is declared beside it. `outputNURBS` now has locals `knotsU` and `knotsV`. I should check that the trim code isn't nested inside the same method in a way that would make `knots` clash with an outer local of the same name. As far as I can tell, the trim code belongs to a separate face/loop routine, but I'll confirm when compiling. Within the mesh routine, the existing code already has `normals` and `normalList`, so adding `uvs` as an array shouldn't collide with anything. The old loop variable `uvs` becomes `uv`, which frees the name.

Every `UnsafeMethods` call keeps its arguments in the same order with the same lengths, so the native side sees no difference. The odd duplication of the first and last knot, which turns the Rhino knot count into a clamped count, stays exactly as it is. The `SuperfluousKnot(true)` call before it also stays. Nothing outside these methods refers to the renamed locals, so no other file has to change.

For verification, the best test is a regression on output. I would export a mesh with texture coordinates, a NURBS surface, and a trimmed Brep that has at least one inner loop. Then I would check that the UV, surface-knot, and trim-knot arrays, along with the inside flags, match what the current code produces. In particular, outer loops must still report 0 and holes must report 1.